When a write to the log file fails, the logger tries to close the log and write its closing line through the same broken writer. That second write can fail again and loop back into closing, and if the final flush fails the file is left open. A failed write should end logging cleanly, and a failed flush should still release the file. The rotation comment also misdescribes which files its wildcard search finds and should be corrected.

Right now `Close` always writes "Fermeture du fichier journal" first and only then sets `_locked`, so that this last line still goes through. The `catch` in `Write` logs the exception to the console and calls `Close`. If the writer is what failed, `Close` writes through it again. That write probably fails the same way and lands back in `Write`'s catch, which calls `Close` again. So one bad write can recurse instead of ending logging. I want the failure path to set `_locked` before it calls `Close`. `Close` then writes the closing line only when the log is not already locked. The normal shutdown keeps its closing line, and the error shutdown skips it. I prefer this to a separate error-only close path because it keeps a single closing routine.

The second gap is in `Close`'s own catch. If `Flush` throws, the exception is printed and the writer is never closed, so the file handle stays open. In that catch I close the writer in its own try, print any error from that, and set `_writer` to null so the failing writer cannot be used again. I still need to check that every other use of `_writer` copes with null, and not just with `_locked`.

The rotation comment is wrong too. The trailing "?" matches one character or none, so the search also returns the live file, which sorts to index 0 and becomes ".1". This is a comment fix only.

A test should use a writer that throws on every write. One failing `Write` should then end with the log locked and closed, with no second attempt to write the closing line. A test where `Flush` throws should show the file is released and can be reopened.